The CheckDeviceVersion callbacks in ExerciseUI and the other screens name their boolean `check`, so a reader can't tell whether true means "fine" or "outdated". Rename such vague locals so the code says what it means and the dialog-triggering condition reads unambiguously.

In ExerciseUI, the lambda passed to KinMASDeviceConnectionController.Instance.CheckDeviceVersion takes a bool named `check`. Inside Observable.NextFrame().SubscribeOnMainThread(), a true value shows the device-broken warning and the follow-up dialog and then disconnects. The surrounding comment explains that true triggers the dialogs, but the name itself hides the meaning. DeviceConnectionUI treats a true result as an outdated device needing an update, so `isOutdated` fits what true means there. I'm using that name and changing only the parameter and its use in the if. Behaviour and the main-thread hop stay as they are.

The same vague name appears in LiveDemoUI, DeviceConnectionUI, PracticeUI and EvaluationUI, so I'm renaming it there too for consistency. While in those files I'm also clearing up a few other unclear locals: `em` becomes `exercise`, `s` becomes `seconds`, `members` becomes `evaluationRecords`, and `component` becomes `deviceUpdateUI`. This is purely a rename, so no new test is needed. It only has to compile, and the existing version-check dialogs should behave as before.